The input form for subjects uses confusing names. The "Nuovo...", save and load buttons are already called btNuovo, btSalva and btCarica, but their click handlers are still named button1_Click, button2_Click and button3_Click. The "Memorizza" button is called buttonSalva, which is easy to confuse with btSalva, the button that saves to file. I want each button and its handler named after what it does, so that "save to file" and "store the current subject" can't be mixed up. The behaviour must stay exactly the same, and the existing tests must keep passing.

In the form, btNuovo is wired to button1_Click, which opens NewDialog and replaces the list only if the dialog is confirmed. buttonSalva, labelled "Memorizza", runs buttonSalva_Click. That handler parses latitude and longitude first and writes the fields back into the selected Soggetto. button2_Click opens a SaveFileDialog for the "Soggetti (*.txt)" file, and button3_Click opens the matching OpenFileDialog. The buttons btSalva and btCarica already have meaningful names, so only the handlers and the one oddly named button lag behind.

The real confusion is between buttonSalva and btSalva. Both say "Salva", but one stores the edited subject in memory and the other writes the whole list to disk. I'm renaming buttonSalva to btMemorizza, after its caption, and its handler to btMemorizza_Click. The other three handlers become btNuovo_Click, btSalva_Click and btCarica_Click, so every handler reads as the button name plus "_Click". I could instead rename btSalva to something like btSalvaFile and keep buttonSalva. But "Memorizza" is the word the user sees, and keeping the bt prefix everywhere makes the naming consistent.

In the form, the field declaration, the construction in InitializeComponent, the groupBox1.Controls.Add call and the property block for the button all have to follow the new name. That block probably includes its Name string, which should become "btMemorizza" too. The Click += lines must point at the renamed methods. The btNuovo wiring is the obvious one. I still need to check the wiring for btSalva, btCarica and btMemorizza further down InitializeComponent, because a handler left pointing at an old name would simply fail to compile. That at least makes it loud.

The tests are the quieter risk. Aiuto.Clic takes the form and the handler's name as a string. It probably looks the private method up by reflection and invokes it, so the compiler won't catch a stale name. Every call to Clic has to switch to the new names. That includes the helper that builds a populated form by answering the NewDialog, and the cancelled-dialog case that checks the list still has 3 nodes. It also includes the storing tests: storing "Mario" with latitude 41.9 and fuso 2, and the invalid latitude "nord" that must produce "Latitudine o longitudine non valida" and leave the node text and cognome unchanged. The save-and-reload round trip and the invalid-file load case also call Clic. The Campo lookups by control name, such as txtNome, txtLatitudine, numericFuso, comboProfili, txtTitolo and groupBox1, don't change. I should also search the tests for any Campo lookup of "buttonSalva" and update it if one exists.

There's a subtle edge case. If Clic silently did nothing on a missing method, the tests would pass for the wrong reason. Checks like the 3-node count after a cancelled dialog would still hold with no click at all. The assertions that need a real effect, like "Mario Cognome 1" in the tree or the round-tripped "Roma", should catch a bad name anyway. It's still worth confirming that Clic throws when the method isn't found.

No behaviour changes, so the tests should keep pinning down exactly what they pin down now. The form starts from a fresh list, stores edits only on valid coordinates, round-trips title, subjects and city through the file, and rejects an invalid subjects file. In that last case the message must start with "File dei soggetti non valido", and both the subject count and groupBox1's enabled state must stay as they were. The only new fact is the names themselves.